When a device function finishes, the completion event is raised later on a pool thread. If a subscriber detaches in between, the callback can hit a null event and throw on that pool thread. The finished notification should always reach the handlers that were attached when it was decided to raise it, and never throw because of a later unsubscription.

At the end of the run, the code sets progress to 100. It checks functionFinishedEvent for null and then queues a lambda on the ThreadPool. The comment says this is so handlers can't block the worker and may run after run returns. The lambda reads functionFinishedEvent again when it executes, not when the null check happens. Between queueing and running, a subscriber can unsubscribe, and if that empties the event, the field is null. The invocation then throws a NullReferenceException on a pool thread, where nobody can catch it. Even without a null, the lambda would call whatever the handler set is at that later moment, not the set that was checked.

The fix is to copy the delegate into a local DeviceFunctionFinishedEventHandler once, null-check that copy, and let the lambda capture it. Delegates are immutable, so the snapshot stays valid. The null-conditional form inside the lambda would avoid the crash, but it would still read the field later and could quietly drop the notification. The status copy is still made inside the lambda, as before. A test should subscribe a handler, hold the pool until the work item is queued, then unsubscribe. It should check that no exception is thrown and that the original handler is still invoked.